There is no test that a first clear of stage 10 shows the new mercenary popup before the win popup and saves the mercenary. Such a battle test needs a data folder where stages 1–9 are already cleared, and afterward it has to check the saved game. The lobby tests already have helpers for both, but nothing outside their class can reach them.

In LobbyTests, clear_stages writes a star count for each listed stage into the globals of a prepared data folder. saved opens the folder in a new GameDomain and passes globals and data to a check. Both are private statics. The new BattleTests case needs both: it prepares a run with nine stages cleared at 3 stars, and after the win it asserts that data.get_unit_user_data(2, "Mercenary", false).gLv is 1. Copying these helpers into BattleTests would leave two versions of the save layout to keep in step.

Making them internal lets the other test class in the same assembly call them, and they stay out of any public surface. Their behaviour does not change. Internal matches how BattleTests already shares START, play and screens. I'll keep prepare private, because the battle test calls GameDomain.prepare directly with its own setup lambda.